When distributing a device profile to an agent, the logbook does not reflect what actually happened. Two early failure paths record the entry with a "not applicable" result instead of a failure. The final path always records success and marks the policy as applied on the agent, even when the distribution call did not come back "OK". Administrators reading the logbook or the agent's applied-policy status are misled. Failed distributions should be logged as failures, and the applied status should change only when the agent reports success.

The device-profile distribution method has several places that write a LogbookEntry with LogbookAction.DistDeviceProfile. In the two earlier catch-style blocks, commented as writing a fail entry, the result passed is LogbookResult.NA. That contradicts the comment and makes failed attempts look neutral in the log. Both should use LogbookResult.Failed. I probably need to confirm that Failed is a real member of LogbookResult. Its use elsewhere would suggest so, but I still need to check.

Further down, after the profile is sent, the code unconditionally calls myAgentMgr.ApplyPolicy(UUID, ProfileName) and logs LogbookResult.Success. strReturn already holds the outcome of the distribution, and "OK" is the success value. So the cause is that the outcome is computed but never consulted. I will guard ApplyPolicy with strReturn == "OK" and choose Success or Failed in the log entry from the same test.

I considered returning early on a non-OK result instead. I prefer keeping a single path, so a failure still gets a logbook entry and whatever follows still runs. Whatever follows probably includes returning strReturn to the caller.

The comparison is exact and case-sensitive. Any other string, including an empty one or a differently cased "ok", counts as failure. That is the conservative choice, but I should check what values the agent side can actually return.

A test should cover three cases. With "OK", ApplyPolicy is called and Success is logged. With any other value, ApplyPolicy is not called and Failed is logged. The two early failure paths now record Failed rather than NA.